When a trip is finalised, configurable forms filled in for the trip's customers are never sent. Only forms that name one of the trip's deliveries get queued. A form written from the Forms screen names only its customer, so the driver's answers are silently lost. Every answered form that belongs to a customer on the trip should be queued as well, alongside the questionnaires tied to its deliveries.

Today GenerateTransactionForMemoAndConfigForm queues the memos, then takes the ids of the trip's deliveries from GetTripDelivery and queues only those configuration forms whose delivery_id is among them. A questionnaire carries its delivery, so it matches. A configurable form carries only a customer (ConfigurableFormData), so its delivery_id matches no trip delivery and the form never becomes a ConfigForm transaction. I'll keep the trip deliveries themselves rather than just their ids. A form then qualifies when it names one of their ids or one of their customer_ids. That keeps the existing delivery match and adds the customer one. It is also why I'm not switching to filtering by customer alone, which would wrongly drop questionnaires whose customer lookup differs.

One edge case: a customer who appears on several deliveries must not cause duplicates. Any() keeps each form to a single pass. Forms for customers that are not on this trip stay excluded. A manually added delivery only counts if it really joins the trip. The end-to-end trip test should write a memo and a form, then assert that both transactions reach the server's store, and that a second print appears.